When a graph is drawn on a panel, there is no way to tell which drawn point sits under a given screen position, such as a mouse click. There is also no direct way to get from a drawn point back to the real point it came from. Both are needed to let users select or inspect points on the canvas.

Today GrafoDibujadoPunto carries its scaled X and Y, pressure, the periphery flag and PuntoIndex, which is only the index into the graph's point list. To reach the underlying Punto, callers have to look it up again through that index, and nothing on the drawn point answers "is this coordinate near me". I want a hit test that takes a PointF and a pixel distance and checks the Euclidean distance from the drawn X and Y. The comparison is inclusive, so a coordinate exactly at the distance counts as a hit. That fits pixel tolerance better than a bounding square.

I also want a direct PuntoReal reference. Clone has to copy it, and it should share the same Punto rather than deep-copy it. The helper that builds drawn points must set PuntoReal when fitting the graph, and there I also record Orden on the Punto.

Tests should check a hit at exactly the distance, a miss just beyond it, and that Clone keeps the same PuntoReal instance.